Each test class that drives the client from its start, against the shared HostStart fixture, keeps its own copy of the same helpers. These are the scene name, waiting on frames while popups print, reaching a scene, getting logged out at 01_main, and checking what the host printed. The copies have already begun to drift in timeouts and comments. The deal tests should use one common set of these helpers and keep their longer 30-second wait.

The deal test class holds the fixture in a field. It defines Scene from SceneManager and an Until that runs Host.RunUntil while calling ShowPopups, with a timeout parameter that defaults to 30. It also defines At, an AtMain that waits past 00_splash and logs out unless already at 01_main, and Shown with its mark. HostTests carries near-identical copies of all of these, and HostResultsTests and GamePlayTests of some of them, with 15 seconds instead. I am moving all of them into a shared abstract base built on the fixture. The timeout becomes a value set through the base constructor, not a parameter on each call, so HostDealTests passes 30 and the others keep the default of 15. Because of that, I need to check that no call site in the deal tests passes its own timeout to Until. Any that does would no longer compile.

Once the base exists, this class drops its field, its Scene, Until, At, AtMain, mark and Shown, along with the SceneManager using. It keeps its own Do, which does not reset mark, and its AtHome and play helpers. The base AtMain calls Execute directly rather than going through a class's Do. So the logout step no longer moves mark, which only mattered in HostTests, where Do sets it. The existing tests are the check. They should pass unchanged, and the deal tests should still get 30 seconds per wait.